Starting the tutorial from the boyfriend list popup has no test. It should record that the tutorial was seen, leave the list open underneath, and show the tutorial popup on top and on screen. A test should guard this so later popup changes cannot break it silently.

The existing tests check popup counts and state after various flows, but none covers BoyfriendListPopup.StartTutorial. I want one that drives the real path: Fresh(true), a PlayerLoop.Step so pending setup runs, then PopupManager.ShowBoyfriendListPopup(false), and StartTutorial on the popup now on Top. That flow depends on ordering between the manager and the list. The tutorial may be prepared while the list is being shown, and it should end up on top and visible rather than hidden behind or in place of the list. I have to check the implementation to confirm how the tutorial is queued and displayed.

I only add the test and change no code. It should pin down four things. Quest flag -102 becomes 1. Top is named "TutorialPopup2". Its transform's localPosition.x is 0, since a hidden popup is probably moved off to the side, so this checks it is really shown. PopupManager.PopupCount() is 2, so the list stays open under the tutorial and is not replaced or closed.